The V5621 C# rule passes the syntax nodes for each report to AppendError as separate positional arguments: two in some places, three in another. The set of locations a warning points at should be handed over as one collection, consistent at every call site. That way the report API can accept any number of related locations without a separate overload for each count.

Today V5621CSharpRule calls results.AppendError in four places, and each lists its locations inline after `this`. The interprocedural property case passes node and origin.Site. The argument-exposure case passes node and origin.Site ?? source. The exposingArg case passes node and exposingArg. The annotation case passes node, exposedAnnotation.Site and origin.Site. The message, verbose message, level and trailing arguments follow. The aim is to move all of these onto an AppendError form that takes a single SyntaxNode array of locations, presumably one that is reworked or added alongside this rule. I am keeping the node order exactly as it is, with the primary node first, so the main and secondary locations in reports do not shift.

The origin.Site ?? source fallback stays as it is. The comment there says source may itself be null, so the array can contain a null entry. I still need to check that the array-taking AppendError tolerates null elements the way the old parameters did. Other rules that call the old signature probably need the same update. Tests should confirm that V5621 reports still carry the same primary and secondary positions in the same order, including the three-location annotation case.